Clicking in the 3D level view does nothing except turn the camera with the right button. Users want a left click to select the object under the cursor, and dragging to move, rotate or resize it, so levels can be edited directly in the view.

Right now the viewer's mouse handlers only manage RotateSceneClick. A right-button press sets it. Releasing the button, leaving the view, or a mouse-up on the form clears it. LevelViewer_MouseMove is empty. Left-button input is ignored, so all object editing has to go through the text panel. The picking and the panel filling live elsewhere, in selectAt and fillPanel. What this file needs is to route the events to edit helpers: a left press calls editMouseDown, a move calls editMouseMove, and every place that clears RotateSceneClick also calls editMouseUp. That way a drag ends when the cursor leaves the view and when the button is released over the form, not only on a release inside the view.

The right button stays as camera-only, so the left and right buttons don't fight over the same drag. MouseMove forwards every move, so editMouseMove probably has to ignore moves when no left-drag is active.

Tests should pin down four things. Clicking the view centre selects the Jiggy and fills id_tb. Clicking empty space deselects and hides the panels. Dragging in move mode with yToggle_cb unchecked changes only the checked axes and updates updateX_tb. Rotate and scale drags should change rot and size.